When an incentivized ad fails to show or is hidden, the game stays paused: timeScale stays at 0 and the sound stays muted. Offline income for long absences also grows without any upper limit. Both should behave sensibly, and the scene tests should cover them.

Today the game sets Time.timeScale to 0 and mutes the audio right before HZIncentivizedAd.Show(). Only the complete and "incentivized_result_incomplete" listener states put timeScale back and unmute. If the ad fails or is hidden, nothing resumes the game, and the player is stuck frozen. The fix is to treat "failed" and "hide" the same way as incomplete. That is better than skipping the pause, because the pause is still wanted while an ad actually plays. In the scene test I set HZIncentivizedAd.ShowFails, run the host, click "Deal", and assert that timeScale is 1 and AudioListener.pause is false.

CalculateOfflineIcome only returns 0 for absences of 1 minute or less. Its comment says nothing caps minutes at maxOfflineIncomeMinutes, so I clamp minutes to that value. The test asks for three days and expects 600 * 60 / 10. That pins the cap at 600 minutes, which I probably need to confirm against the constant. It also relies on the idle rate in that test being 1 per second, which is probably the setup, but I should check it.